The trade report writes its trade list (TempData3.csv) by pairing each trade's start and end times with the cumulative R series by index. A trade with zero initial risk has no result in R. It still stays in the time lists, so the rows fall out of step with the series. Such trades should be left out of the report so that every row describes the right trade.

Right now the report method narrows the trades only by time of day, through the three ExcludeTradesInTimeRange calls. After that it builds tradeStartDateTimes and tradeEndDateTimes from the whole remaining list. The comment beside filename3 already admits that the index pairing holds only when every trade has orders and a positive initial risk. Nothing enforces that. A trade with zero risk likely produces no R value, so the cumulative series comes out shorter than the time lists and every later row is shifted. I could skip such trades inside the writing loop, but then each series would need its own guard. Filtering once, right after the time-range exclusions, keeps every later series built from the same list. ExcludeTradesByInitialRiskSize with double.MaxValue as the bound should drop the non-positive-risk trades and keep the rest, but I still need to check its comparison to be sure of that. I'll also reword the filename3 comment so it states the guarantee rather than a caveat.

For the test I'll add a fifth GBPUSD trade with zero initial risk, entering and exiting on 2006-05-10. The summary row values should stay as they are, and TempData3.csv should have exactly four lines, one per trade that has risk.